In the room import wizard, problems disappear without a trace. If a detected screenshot fails to load, the wizard still records it as the detected screenshot, so crop, reset and skip can work on a file that never displayed, and the user is not told anything. If cropping fails, nothing is reported. If saving a room fails, for example because no category is chosen, the wizard stays put with no message. A quick double click on Next can also advance twice. Failures should be reported clearly, a failed detection should keep the earlier screenshot, and Next should save each room only once.

The screenshot handler sets _detectedScreenshotPath before it calls CropControl.LoadImage. If loading throws, the path already points at the bad file, and the empty catch hides the failure. I move the assignment so it runs after LoadImage succeeds. A failed detection then leaves the previous path alone. The catch shows a MessageBox with the exception message. The crop handler also has an empty catch, and I give it the same kind of message. Its finally block stays as it is.

Next_Click is async void and awaits while it saves. NextButton stays enabled during that await, so a second click can start another pass and advance twice. I disable the button as soon as the handler begins. The comment says LoadCurrentRoom leaves it disabled for the next room, and the crop path enables it again later. The catch has to enable it again, because the wizard stays on the current room after a failure and the user needs to retry. One known case already reaches that catch: the RoomCategory cast throws when no category is selected. By then Name and Tags have already been written to the in-memory room. That is acceptable because the room is not saved and a retry writes them again. I update the comment to say the user is now told. I am doing the same thing in the matching outfit wizard, so both handlers behave alike.

Tests should cover these cases. A second detection whose load throws must keep the first path and show an error. A crop failure must show an error. Next with no category selected must show the save error and re-enable the button. A successful Next must not let a second click save the room again.